Setting "AntPowerConf" changes the caller's own AntPower array: each AntId is rewritten from the table id to the module's logical id. Callers who reuse that array, and any later replay of it after the reader reconnects, then send powers to the wrong antennas. The caller's array should stay unchanged.

In the "AntPowerConf" setter, the value is cast to AntPower[]. The loop then assigns each element's AntId to tabAntsByGPO[AntId].LogAntid, in place. So once ParamSet returns, the caller's array holds logical ids instead of table ids. If that same array is passed again, the ids go through tabAntsByGPO a second time. I think this is what happens when settings are replayed after a dropped connection forces a reopen. The result is that powers land on the wrong antennas, or the lookup misses. The fix is to work on a copy of the array. A clone is enough only if AntPower is a value type, and I need to confirm that. If it were a class, Clone would share the elements and I would have to copy each one.

The getter already builds a new array, so it needs no change. The comment above the setter must now say that it rewrites a copy. A test should set powers 2100 to 2400 on antennas 1 to 4 and assert that the caller's AntIds are still 1 to 4. It should then force a reopen and check that reading the powers back gives each antenna its own value.